Across the project, Unity object null checks are written with an explicit `(bool)` cast, as in `if ((bool)rotator)` or `if ((bool)UnitySingleton<GUIDComponentManager>.Instance)`. The cast adds nothing. `UnityEngine.Object` already converts implicitly to bool, and the cast is noise that makes these checks look unusual and harder to scan. Please rewrite these checks in the plain idiomatic form, `if (obj)`, throughout the puzzle wheel, the miner job mission, the main-menu arcade and world canvases and similar scripts. Behaviour must stay exactly the same, including the destroyed-object check Unity performs.

In PuzzleWheel, every existence check on a Unity object goes through an explicit cast. This covers the `GUIDComponentManager` singleton, the first `GUIDComponent` returned for `wheelRotatorGuid`, `rotator`, both rigidbodies in the rotation updates, and `this` inside `OnAssigned`. The cast invokes `UnityEngine.Object`'s implicit bool operator, which returns false for both a real null and a destroyed object. When the cast is dropped, C# picks that same operator, because an `if` condition needs a bool and the implicit conversion is the only way to get one. The generated calls are therefore identical, and the job is purely stylistic. I need to keep using the implicit bool and not switch to `!= null` or `is null`. `is null` skips Unity's overloaded equality and would miss destroyed objects. The `OnAssigned` check on `this` depends on this behaviour: its comment says the callback can arrive after the object is destroyed, and Unity's check is what filters that out.

I need to watch compound conditions such as `rigidbody && this.rigidbody`. Both operands are Unity objects, so each converts on its own and `&&` short-circuits as it did before. In the UI canvases, `optionsData != null && onlyFriendsImage` mixes a reference comparison with an implicit conversion, and it also stays valid. One thing to confirm is that every rewritten operand is actually a `UnityEngine.Object` subclass. A plain C# type with no bool conversion would fail to compile, and a type with a different conversion would quietly change meaning. `x.Result` in `MinerJobMission` probably resolves to a component or GameObject, but it needs a quick look.

The same rewrite goes through `MinerJobMission`, `UIMainMenuArcadeCanvas`, `UIMainMenuWorldCanvas` and the other scripts that use this pattern, so the style ends up consistent. Since nothing in runtime behaviour changes, the test that matters is a clean compile. If I want something pinned down, a test should check that `OnAssigned` on a destroyed PuzzleWheel still does nothing, and that a missing rotator or rigidbody still skips the rotation update.